When the player picks "play from the start" on the ending screen, the saved level is clamped with a hard-coded 12 and 11. These numbers duplicate the game's maximum level, so changing the level count would break this reset. The clamp should follow the configured maximum level.

When gcPP.strEndingState is Start1, Start2, End1 or End2, the code checks whether gcPP.iNowlv is 12 or higher. If it is, it drops the level to 11 in memory and writes 11 to PlayerPrefs under "NowLv". Then it mutes asUIRoot and sets bEndNowFlg. The 12 is a second copy of the level count. The same literal also bounds the loop in setCharaPosData, which I'm changing to arrS_CPDT.Length. I'll express this clamp through iMaxLv, using "iMaxLv - 1" for both the in-memory value and the saved one so they can't drift apart.

I'm not reusing arrS_CPDT.Length here. That array holds character image position data, not the level cap, even if the two sizes match today. iMaxLv is probably inherited from GamePropertyMng. I still need to confirm it equals 12 now and is set before this check runs. If it were still 0 at that point, every level would pass the check and NowLv would be saved as -1. A test should cover three cases: a player at the maximum level, one above it, and one below it. The first two should end with NowLv at iMaxLv - 1 both in gcPP and in PlayerPrefs. The level below the cap should stay unchanged.